Local variable names in the scene item scripts are hard to read. In the tower script, the item found next to the tower is called item_type2. The variable holding the "slider_count" parameter is called toggle_count, even though its tag is "slider_count" and it sets the firing interval. Other item scripts have the same kind of unclear names. I want these names to describe what they hold, so that the parameter-parsing and neighbour-check logic is easier to follow and maintain. Behaviour must stay exactly the same.

In SceneItemTower, the direction check looks up the neighbouring cell with EditMesh.Instance.GetSceneItemOne. For ldireciton == -1 it looks at Vector2.left + mScenePos, and for ldireciton == 1 at Vector2.right + mScenePos. It returns early when that item has no Rigidbody2D and has a Collider2D that is not a trigger. The result is stored in item_type2 in both branches. That name says nothing about what it is, which is the next item along the launch direction, so I rename it nextItem. In UpdateParameter, the MetaValue looked up by tag "slider_count" is named toggle_count. It reads like a sibling of toggle_direction, but it is parsed with int.Parse into interval. I rename it slider_count so the variable matches its tag, the same way toggle_direction already does.

This is a pure rename. The tags passed to values.Find, the int.Parse calls, the fields they assign (launchDirection, interval) and the early-return conditions all stay untouched. I considered deeper cleanup, such as merging the two direction branches into one lookup using a computed offset, or fixing the ldireciton spelling. That would change structure in a change meant to be trivially reviewable, so I am leaving both alone. The names are all method-local, so no serialized field or external caller is affected.

The same treatment goes to the sibling scripts. In InteractiveSquareSripts, c becomes transparency. In WaterItem, iv and hieg become intervalValue and heightValue, and the raycast result becomes hit. In PortalItem, MaoQiuItem and WhirligigProp, the locals named c, gameObject, instantiate and plankTransform1 become count, go, prop and plank. Renaming the local gameObject also stops it shadowing the component property. In BalanceBeamItem, the parameter tre becomes board. No behaviour test is needed beyond confirming the project compiles and that tower interval and direction still load from level parameters.